The frame-animation component misbehaves in three situations. Calling Play while an animation is still running leaves two runs fighting over the image, and a later Stop restores a mid-animation frame instead of the original sprite. Stopping during the start delay can leave the image hidden. A ping-pong animation with a single frame steps outside its sprite list. Play should restart cleanly, Stop should always bring back the sprite and visibility from before the animation, and one-frame ping-pong should just show that frame.

Right now Play fetches the Image, records its current sprite in initSprite and starts the "AnimStart" coroutine by name. It never checks whether a run is already going. A second Play therefore records whatever frame happens to be on screen as the start sprite and starts another coroutine beside the first. Stop then puts back that wrong sprite. Stop only ends the coroutine and restores the sprite and native size. Judging by the wanted behaviour, the start delay probably hides the Image, and Stop never makes it visible again.

I'll track a playing flag. Play sets it, and End and Stop clear it. If Play finds the flag set, it calls Stop first, so the old run ends and the real original sprite is back before initSprite is captured. Stop re-enables the Image only while the flag is set. Re-enabling it unconditionally would undo an animation that already finished with the Disable end type, because End clears the flag before its switch. Stop still restores the sprite in that case, as before. Stop before any Play still depends on m_MyImage being fetched in Play, and I'm leaving that as it is.

For ping-pong, the bounce flips the direction and steps the index back by two. With one frame, index 1 becomes -1, which is out of range. Clamping the stepped index to 0 through Length-1 keeps a single frame at 0, while longer lists keep the 0,1,2,3,2,1,0 pattern, and each bounce still decrements time.

Tests should cover four cases. A second Play followed by Stop restores the original sprite. Stop during the delay shows the image. A one-frame ping-pong never throws and still counts down its repeats. Stop after a Disable ending keeps the image hidden.